In the object pool under Seagull.DataViewer.DataAccess, the lookup and cleanup loops use throwaway names like o, x and i. These make it hard to tell what is being compared or removed. Rename them so the intent reads clearly, with no change in behaviour.

The lookup walks each bucket of weak references. For each one it reads r.Target, skips dead entries, casts the live target to T and returns the first entry that Equals the incoming value, so equal values share one instance. The cleanup pass later removes empty buckets from _pool, using a list of hash codes gathered during enumeration. The names o, x and i say nothing about this. The comments already explain the intent, but the variables force the reader to hold the meaning in their head.

I am renaming the variables to target, pooledValue and hashCode. These match the roles the comments describe: the raw weak-reference target, the pooled instance being compared, and the bucket key being removed. The renames are purely local, so the null check, the cast, the equality order and the removal after the loop all stay the same, and no callers need to change. There is nothing new for a test to pin. Any existing tests on pool sharing and on cleanup of empty buckets should still pass unchanged.